The model API cannot create web block custom events under a caller-chosen object key, and the block event type does not present itself as a custom event to API consumers. IBlock.CreateEvent needs both so that events created through the API carry predictable keys and can be handled through the shared custom-event contract, like the other model objects the API builds.

Right now WebBlockCustomEvent offers only a public constructor taking a parent and a name. It sets empty input-parameter and metadata sequences, then calls OnAfterInit under the write lock. The base class generates the key, so IBlock.CreateEvent has no way to give it one. Other model types such as ClientScreenActionFlow, Theme, ModelFolder and CustomAction are getting internal constructors marked [ModelAPIConstructor] that take an ObjectKey and pass it to the keyed base constructor. I'll follow that same pattern here rather than creating the object and rekeying it afterward. Rekeying would fire a second round of init and notifications, and it isn't possible once OnAfterInit has run.

The new constructor keeps the initialization exactly as in the public one: the same empty sequences, and OnAfterInit inside EnterWriteLock/ExitWriteLock with the unlock in a finally. The public constructor stays unchanged for existing callers. I'm also adding ICustomEvent to the type's interface list. The class probably already has the members that interface needs through AbstractCustomEvent, but I still need to confirm that it compiles. A test should create an event through CreateEvent with a given key and check that the object carries that key, that its input-parameter and metadata collections are empty and not null, and that it can be treated as an ICustomEvent.